The booking-job tests each open with the same four lines of setup: empty the time file, create a cargo database, make a temp data folder and add a "bookings" folder inside it. The copies can drift apart and they hide what each test is actually about. I want that shared setup written once, so every booking test starts the same way and new tests stay short.

Both booking tests, the one that inserts new bookings and saves the window end, and the one that keeps nothing and the window when a booking fails, start with the same steps. They write an empty string to CfgPath, get a database from JobTestHelper.Database("cargo"), take a temp folder from JobTestHelper.TempFolder(), and create a "bookings" subfolder in it. After that they need two values: the data folder path and the database handle. I'll move these steps into one private static helper in the test class. The data folder is the value the tests use most, so the helper returns it and hands back the database through an out parameter. That keeps each call site to one line and avoids adding a tuple or a small fixture type just for this.

A constructor or class fixture would also remove the repetition. But xUnit constructs the class once per test, and the class's existing setup probably also touches shared state. An explicit call in each test keeps the setup visible and the behaviour unchanged. The steps must run in the same order as before, and the empty time file must be written first, because the tests depend on starting with no saved window. No assertions change. The existing tests should still pass as they are, which is what pins down that the refactor is behaviour-neutral.